The server can only offer chacha20-poly1305, AES-GCM and the AES counter-mode ciphers, plus SHA-based MACs. Older clients and embedded devices that only speak the classic SSH ciphers cannot connect. These are aes128/192/256-cbc, 3des-cbc and 3des-ctr, the twofish variants (including the older "twofish-cbc" name), blowfish-cbc and blowfish-ctr, and arcfour, arcfour128 and arcfour256. Some of the same clients also need hmac-md5 or hmac-md5-96. The server should negotiate and handle all of these by their standard names, and they should still be subject to the existing allowed-encryption and allowed-MAC policy settings.

Today `CipherTransform` knows three kinds of cipher. Chacha and GCM get their own codecs. Everything else becomes a `CtrCodec`, which builds an `Aes` instance from the key, clones the IV into a counter and XORs a 16-byte keystream into the buffer, carrying the counter from byte 15 downward. Sixteen is baked in throughout. It appears in `IvSize`, in `ExtraLength`, in the length check in `Encode` (packet length plus four, modulo 16), in the `firstBlockDone` offset, and in the block size handed to `Frame`. Adding new names to the constructor switch alone would not work, because every non-AEAD packet would still run through AES-CTR with 16-byte framing.

I'll pull the cipher itself out of `CtrCodec`. The codec keeps the framing, sequence number and MAC logic, and receives a block size plus a delegate that transforms whole blocks in place. The delegate closes over the per-direction state: the counter, the CBC chaining value or the RC4 state. That state must survive from one packet to the next, and a fresh delegate per codec does exactly that. `CipherTransform` records `blockSize`, whether the name ends in "-ctr", whether it is arcfour, and a factory for the underlying primitive. `IvSize` becomes zero for chacha and arcfour, 12 for GCM, and the block size otherwise.

For building the primitives, I'll keep AES and 3DES on the platform `SymmetricAlgorithm`. CTR keeps the existing manual counter loop, generalised to `blockSize`. CBC uses an encryptor or decryptor created once, with no padding, so `TransformBlock` carries the chaining across calls. I copy the input first because I don't want to rely on in-place transforms being allowed. Twofish, Blowfish and RC4 have no platform implementation, so they come from BouncyCastle. Those use `SicBlockCipher` or `CbcBlockCipher` around the engine and `RC4Engine` for arcfour. I still need to confirm BouncyCastle is already a project reference. Mixing two libraries looks untidy, but it keeps the AES path on the platform implementation it uses now.

Several parameters differ by name, and I'll take the key sizes from the RFCs. Blowfish-cbc uses a 16-byte key while blowfish-ctr uses 32. Plain arcfour uses 16 bytes, arcfour128 and arcfour256 use 16 and 32, and the latter two discard the first 1536 keystream bytes per RFC 4345. "twofish-cbc" is an alias with a 32-byte key. 3DES and Blowfish have 8-byte blocks. Arcfour is a stream cipher, but I'll give it an 8-byte framing block so padding and the minimum first read still work. The decode path decrypts the first block separately and the rest later, which is fine for CBC because the chaining state continues. With 8-byte blocks that first chunk holds only the 4-byte length plus 4 more bytes. I should re-read `Decode` to make sure it reads exactly `ExtraLength` bytes first.

Outside this class, `MacAlgorithm` needs hmac-md5 (16-byte tag) and hmac-md5-96 (12-byte tag). `AccessPolicy` needs the new names in its supported lists, weaker ones last. Its family mapping must route 3des, twofish, blowfish and arcfour names to their own `SshEncryptionAlgorithm` flags. I still need to check that those enum members exist. Without this mapping, everything would fall back to AES and bypass the policy.

Tests should round-trip several packets through encryptor and decryptor for every name, in both plain-MAC and etm forms. Multiple packets matter because chaining and counter state must carry over. A CTR case should force a counter byte to wrap. Arcfour128/256 output should be checked against a keystream with the 1536-byte discard. For 8-byte ciphers, a packet length that is a multiple of 8 but not 16 must be accepted, and one that isn't a multiple of 8 rejected.